The ambient pollen and snow in the season levels have no tests, so nothing guards how they behave. Pollen should stay at its on-screen cap, rise while swaying side to side, and spawn on the side the player is walking toward. Snow should fill the screen at once, fall, and be removed when it drops below the view or ends up far from the player, with new flakes taking its place. These effects run all the time in play, so a quiet regression would show on every level. They should be covered next to the existing camera and effects tests.

The camera tests build a rig in `AddCameraRig`: two season cameras rendering to 640 by 360 textures, a fog sprite, the transition and the post processor. The start camera keeps its default transform and projection. That has been enough for the switch, shake, fog and pixel-snap tests. The pollen and snow spawners probably place and cull particles against the visible area, though, so that area has to be known. I make the start camera a real pixel camera. It sits at z -10 and is orthographic with size 2.8125, which is 180 pixels high at 32 a unit. The rig comment is updated to say so, and then snow heights and camera moves can be checked against a fixed view.

The spawners take particle prefabs, so I need objects that act as prefab assets: outside any scene, running no messages until instantiated. I add a `Prefab(name, components)` helper that builds one with the `GameObject(name, true)` form and adds the listed component types. I make it `internal static` so the season visuals test class can reuse it the same way it reuses `Child`, and does not need its own copy.

The two spawners are set up almost the same way: a particle prefab with a small 8 by 8 sprite at 32 pixels a unit, a cap, and min and max spawn markers as child transforms. I write one generic `AddSpawner<T>` that sets the fields through reflection on `typeof(T)`. The only difference is the prefab array, `m_pollenPrefabs` or `m_snowPrefabs`. The cap field is named `m_maxPollenOnScreen` on both; the naming is unclear for snow, but I follow it. The spawner object stays inactive until every field is set, the same as the rig, so its awake and start code sees a complete setup. Two separate helpers would only repeat the same lines.

The pollen test pins the cap first: after 150 steps exactly 5 exist. Then I pick the flake nearest x 0 and step 30 frames. Its x must move by the sine sway, `m_amplitude` times the change in `sin(2π·m_frequency·t)`, and its y must rise by `m_speed` times the elapsed time, with the speed between 0.3 and 1. For the direction part, I press the right arrow, step once, and raise the cap to 15. Over 11 more steps exactly 10 new flakes must appear, each with x between -0.6 and 20.6 and `m_DestDist` of 20. That shows spawning reaches ahead on the side the player walks toward. Raising the cap after the key press keeps the new flakes apart from the ones already seen.

The snow test checks the cap of 4 after 20 steps. All flakes must be inside x -10 to 10 and y -1.1 to 3, which shows the screen fills at once. After 10 more steps every flake must be lower than before. Moving the camera up to y 20 must destroy the old flakes within 5 steps. Exactly 4 must exist afterward, all above 17, so they are refilled in the new view. Finally, moving the player to x 40 must destroy the current flakes within 2 steps. This is the far-from-player rule, kept apart from the below-the-view rule.

The timing bounds (150, 20, 11, 5, 2 steps) are the points where I expect the behaviour to have settled. The position ranges are loose on purpose, so the tests fix where particles appear without tying them to exact random positions. Destroyed flakes are checked through Unity's null conversion on the old references.